Some local names in the world-model code are too terse to read: a flag called `was` appears in two unrelated places with different meanings, and a parameter is just `f`. Someone reading the tenure-end path, the publisher dispose path, or the snapshot recycling loop has to work out from context what each one holds. Give these locals and parameters names that say what they mean, so each branch reads plainly. Behaviour, log text and recycling order must stay exactly as they are.

Two methods reuse `was` for different things. In the tenure-ending block it holds `_governed` captured before the flag is cleared, and decides whether the "world model tenure ended; feeds read truth" line is logged. In the publisher dispose path it is the expression `!_closed && p.Live && p.Token == _attachToken`, meaning the publisher still held the lock, and it decides whether `DropCurrent` runs and the disposal message is logged. Same name, two meanings, and neither is obvious at its use site. `Recycle(long f)` compares `s.RetiredAt < f`, where `f` is the capture's token, as the nearby comment about "this capture's token" already says.

I'll rename them to `wasGoverned`, `held`, and `captureToken`. I'm keeping this a pure rename. I'm not inlining the dispose check, because it has to be read before `p.Disposed = true`, and keeping it a named local makes that order clear. I'm also not reworking `Recycle`'s loop. The strict `<` comparison, the read-before-clear order in the tenure block, and the early return when the publisher no longer holds the lock all stay the same.

Call sites of `Recycle` pass the argument by position, so they probably need no edit, though a named-argument use elsewhere would need a look. No test should change outcome. The existing ones around tenure-end logging, dispose of a stale publisher versus the current one, and snapshots retired at or after the capture token staying queued should all still pass untouched, and they are what confirm the rename changed nothing.